The MonoBehaviour scripts, starting with CameraController, are full of redundant casts such as ((UnityEngine.Component) this).transform and literals like (float) 0. This makes simple camera-follow code hard to read and review. The scripts should use plain member access and plain numeric literals. Behaviour must stay the same: the camera still eases toward its offset target and looks at it.

CameraController has two branches. Each builds targetPosition as the target's position plus an offset: (-2, relativeHeight, zDistance) in one branch and (0, relativeHeight, -zDistance) in the other. Each then lerps transform.position toward that point by Time.deltaTime * dampSpeed and calls LookAt on the target. Every access goes through an explicit cast to UnityEngine.Component, and integer offsets are wrapped in (float) casts. The class derives from MonoBehaviour, which inherits transform from Component, so the cast adds nothing. The Vector3 constructor takes floats, and int literals convert implicitly, so those casts are noise too.

I'm dropping the casts and using this.transform and bare -2 and 0. I'm not restructuring the branches or pulling the duplicated lerp into a helper, because this pass should only change how the code reads, not what it does. The same cleanup goes into CustomLookAt, AutoScreenPosition, CoinController, BombController and EnemyBadGirl, where gameObject gets the same treatment. The other scripts probably need it as well. A check should confirm that the camera's target offsets, lerp factor and LookAt calls are unchanged and that everything still compiles.